Asking for a cutscene while another one is still playing should not queue it. Today the second request waits silently and then plays once the first ends, so requests stack up and play late, out of context. It should be turned down straight away with a log note that a cutscene is already running. The binary quiz test should keep working under that rule.

The cutscene controller's play coroutine currently spins in a `while (active)` loop, yielding a frame at a time until the running cutscene ends, and only then plays the new one. So any overlapping request is deferred instead of refused. I want it to bail out: if `active`, log "There is already a cutscene in progress." and `yield break`. I prefer this to keeping the wait with some guard, because a deferred cutscene can fire after the game state that asked for it has moved on. Callers that relied on queuing need checking. Code that chains one cutscene straight after another is the likely risk.

The quiz test is one such caller. After solving, it starts a second quiz through `CutsceneManager.instance.RunQuiz` for `Hack1` and quits that one. That second start probably depended on the old waiting, so I'll restructure the test instead of chasing timing. I'll drop the solve and the second quiz entirely. The test keeps the wrong-answer case: a wrong click sends the question back to "1 AND 1 = ?". It then quits the same quiz and asserts that `quizCompletion` for `mode` stays false. The successful solve is better covered through the rogue node's hack in GalaxyTests, so I'll note that in a comment and rename the test to match what it now checks.